In the transaction confirm page, the wallet from the user's own list that matches the transaction's destination is held in a variable named as if it were the active account. The name misleads readers, so it should describe the destination wallet instead. Behaviour must not change.

When the Confirm page loads, it updates the model from the transaction. It then looks through myWallets for one whose Address equals tran.Destination. If one is found, its Address, Name and Color go to Model.UpdateDestination. Otherwise, a branch handles a destination that is not blank. The variable is called myActiveAccount, but it has nothing to do with which account is active. It is simply the user's own wallet that is receiving the transaction. Anyone reading the code could think the active account is being used as the destination. I am renaming it to myDestinationWallet to match what the lookup actually does.

This is a rename and nothing else. The FirstOrDefault predicate, the null check and the fallback branch all stay the same. I am also leaving out other cleanups, such as pulling the lookup into a helper, so the work stays focused. The variable is local, so nothing else needs updating. No new test is needed. Any existing test that confirms a transaction to one of the user's own wallets should still show that wallet's name and color.